The PvP stage selection panel picks the stage to centre on through a method whose name, MyBenuIndex, does not say what it returns. The tutorial branch also stores its lookup in a temporary before returning it. Rename and tidy this so readers can tell it yields the list's starting index, with no change in behaviour.

When the panel opens, it sorts m_listData by showOrder and then centres the wrap content with SetCenter, passing the index MyBenuIndex returns. That method works out where the list should start. In the Init tutorial it returns the FindIndex of the tutorial PvP ID, which can be -1 and is passed on as is. Otherwise, if selected_pvp_id is set, it uses that stage. Failing that, it falls back to the highest-fee stage the chips can pay for, or 0. The name hides all of this, so I'm renaming it GetStartIndex and updating its one call site in SetCenter. I'm also returning the tutorial FindIndex directly, since the temporary adds nothing. The doc comment and the note about -1 already describe the behaviour and stay as they are.

This is a rename and a tidy only, so the index logic and the -1 case must stay exactly the same. I'll search the project for any other references to MyBenuIndex. A quick check should confirm the list still centres on the tutorial stage, on the previously selected stage, and on the affordable fallback.